When the Reflection property changes, the reflection calculator view refreshes itself differently from when the controller reports updated calculations. Both should refresh the view the same way, so it behaves consistently whichever of the two triggers the update.

Right now ReflectLoaded and ChangeOfReflection both check that the PropertyName is "Reflection" and then call UpdateUIElements directly. Other property names are ignored. Meanwhile the controller's CalculationsUpdated event is being wired to OnModelChanged. That leaves two separate routes into a UI refresh. Whatever OnModelChanged does beyond UpdateUIElements would be skipped on a Reflection change. I still need to check what that extra work is, for example any thread handling.

I'll have both handlers call OnModelChanged(Me, EventArgs.Empty) and keep the "Reflection" filter as it is. I prefer this to keeping the direct UpdateUIElements calls because it gives one refresh entry point. Passing Me as the sender follows the usual handler signature. I should check that OnModelChanged does not read anything from the sender or args. A test should raise PropertyChanged with "Reflection" and with another name, and confirm the view refreshes only in the first case, and in the same way as after CalculationsUpdated.